When the free edition blocks a feature, different places in the app open different dialogs: some open the register form, and others open the ad-free or actions forms. The prompt a user sees depends on which button or checkbox they touched. Every free-edition prompt, including the three in this form, should open the same activation dialog, so users get one consistent path to upgrade.

In this form, three spots check IsFree and then show the register form. One is the first handler. The other two are action handlers that run after an earlier guard and before the DupesDb/dgv_result selection check. Each sets TopMost to match this form, calls ShowDialog, and the two action handlers then return. Other forms reach the same kind of prompt through frmAdfree or frmActions, so the dialog a user gets depends on where they clicked. I'm pointing all of them at the one activation form accessor, GetActivateForm. I'm not adding yet another property-style form reference, because the accessor style is where the Forms helpers are heading anyway, with GetMainForm and GetUpdatesForm.

The TopMost copy and the early return stay exactly as they are. The only thing that changes is which form opens. The accessor is called twice, once for TopMost and once for ShowDialog, so it has to hand back the same instance both times. I still need to check that it caches a default instance and does not build a new one on each call. A test should confirm three things for the free edition. Each of these three entry points opens the activation dialog with TopMost matching the caller. The action handlers return without touching DupesDb. The paid path is unaffected.